In the wire-drawing code of the adder/subtractor form, a local variable holding the width of textBoxCs is called der3, which reads as "right edge" although it holds a width. The name misleads anyone reading the coordinate arithmetic; it should describe what it actually stores.

The drawing routine gathers geometry from the text boxes: izq1, izq2 and izq3 are the Left positions of textBoxA, textBoxB and textBoxCs, and alongside them sits der3, which is assigned textBoxCs.Width. Next to the "izq" names, "der" suggests a right-hand coordinate, but the value is a width, and it is used that way: in the loop that draws the N conductors on the right, the offset pfondo is computed as izq2 - izq3 - der3 / 2 + 40, halving it to find a centre. Someone reading that could easily think a right edge is being halved and "fix" it wrongly.

I am renaming it to ancho3, matching the existing "alto" names for heights, rather than changing it to hold Left + Width, which would alter the drawn lines. The rename touches only the declaration and the single use in the pfondo expression, so the computed values and the DrawLine output stay identical. It is a local, so nothing outside this method needs to change; building and checking that the right-hand conductors are drawn in the same place is enough.